The problems page stops reacting after switching away from it in the overview and coming back. Selecting a problem elsewhere or triggering a problem reload no longer updates the page, although its first showing works fine. The page should stay in step with problem selection and reloads every time it is shown, and it must still not be kept alive by the static problem events once it is unloaded.

Right now the control subscribes to the two static events, ProblemManager.ProblemSelectedChangedEvent and ProblemManager.ReloadProblemEvent, once in its constructor, and UserControl_Unloaded removes both handlers so the static events don't hold the control in memory. That pairing is lopsided. The overview's tabs unload the page when the user moves to another tab, so Unloaded runs and drops the handlers. When the tab is shown again, the same instance is loaded but the constructor does not run again, so the handlers are never re-added and the page goes deaf to selection changes and reloads.

I'm moving the two subscriptions into UserControl_Loaded, next to the existing ClipRect setup, so that every Loaded has a matching Unloaded. I could instead stop unsubscribing in Unloaded, but then the static events would keep every instance alive, which is exactly what the existing comment warns against. Subscribing in Loaded keeps the leak protection and fixes the re-show. The constructor still calls ReLoadProblems for the first fill, and the comments in the constructor and in Unloaded need updating so they point at Loaded. I'm assuming Loaded and Unloaded come in pairs here. If Loaded could fire twice without an Unloaded between them, the handlers would be attached twice, so that probably deserves a look.

A test should load the page, unload it, load it again, raise each static event, and check that the handler runs exactly once. It should also check that after a final unload, raising the events no longer reaches the control.